The game hall's main page should load fully and show the player's data. The daily mission widget's finished and not-active states should reflect the player's actual daily mission records, so the start-scene test can run instead of being skipped.

Right now `DailyMissionArea` looks up the final daily bonus record with `recordTable[(int)MissionType.Daily]`. Whether a record for `FINAL_DAILY_BONUS_NORMAL_ID` exists decides between the finished text and the not-active state. The daily records probably sit in slot 0 of `recordTable`, while `MissionType.Daily` probably casts to some other value. I still need to check both the enum and where `recordTable` is filled. If they differ, the widget reads another mission type's table or runs past the end of the array, and the main page fails or shows the wrong state.

I could renumber `MissionType` or change how `recordTable` is populated. Either would ripple into every other place that casts the enum or reads the table, so I am keeping the fix local and indexing slot 0 directly in both the `ContainsKey` check and the record fetch. With no record, the widget still falls through to the not-active state. When the record exists, the `isFinished` branch works as before.

In the start-scene test, I am dropping the Skip, and `RunFromTheStartScene` must return 0 once the hall's main page renders.